The SignalParser code is hard to read and maintain. The helpers it calls to report a recognition error and to record a class variable's type go by opaque names (Gu, Gt, and related ones in other parts of the class). The symbol table is reached through Java-style get_ accessor calls rather than C# properties. Every part of the partial SignalParser class should use the same descriptive names, so that the parts still agree and the project builds. Parsing, error reporting, recovery and symbol recording must behave exactly as they do today.

Today, when the parser is not guessing (S.C == 0), it registers a method by calling get_SymbolTable().get_Methods().AddNewMethodRow. It passes the name text, or an empty string for the alternative form, then three false flags and activeScope. In the catch blocks a RecognitionError goes to Gt(ex), followed by consume() and consumeUntil on a rule-specific recovery set such as MemberRecoverySet, RecoverSetOne or RecoverSetThree. Some catches rethrow when S.C != 0, and others only report inside an S.C == 0 guard. Type information is passed to Gu(name, text, flag). Entries popped from scopeStack use false and entries from nameStack use true, and the single call after a method node passes accumulatedText with the flagged value.

Nothing here is logically wrong. The problem is that Gu and Gt say nothing about what they do, and the get_ calls read like a port rather than C#. SignalParser is a partial class spread over several files, and the other parts call the same helpers, along with Gv and Gx. A rename is only safe if every call site in every part moves together. I could leave Gu and Gt as thin forwarders to well-named methods, but then there would be two names for one action and the opaque ones would keep turning up. So I rename the call sites to reportClassVarType and reportException, and use SymbolTable.Methods as properties. I still need to check that the base class or another part actually exposes those names, and that nothing else calls the old ones.

The main edge cases are about keeping the control flow exactly as it is. Every S.C guard stays where it is. Each catch still rethrows or reports in the same condition, and each keeps its own recovery set. The argument order and boolean flags passed to reportClassVarType must match what Gu received, including the empty-string text used when the stacks are drained before ParseOperand.

A test should parse a source with a deliberate syntax error inside a member. It should check that exactly one error is reported and that parsing resumes at the expected recovery point. A well-formed input should produce the same method rows (name, flags, scope) and the same class variable type records as before. A third case should pass through a syntactic predicate and confirm that nothing is recorded or reported while the parser is guessing.